The scripted command console crashes on bad input. "swipe" with a word other than left, right, up or down throws a missing-key exception. "wait" with a missing or non-numeric value throws a parse exception. Both take down the run that drives the game. A malformed command should instead print a short message naming what the command expects, together with the offending command, and leave the game running. This matters because the script and the tests both feed commands by hand, and one typo shouldn't abort everything.

Right now the command switch passes the rest of the line straight to Swipe(string). That method builds a dictionary of directions every call, with an empty-string entry so "tap" works, and indexes it with moves[direction]. An unknown direction like "swipe diagonal" therefore throws KeyNotFoundException. It throws from inside Swipe, before the touch is sent, after the TouchArea lookup has already run. "wait" uses float.Parse, so "wait" alone or "wait soon" throws too. Neither failure is reported as a console error. They just escape the command loop.

I'll make the direction table a static readonly field and have Swipe take a Vector2. The "swipe" case then does TryGetValue and resolves the direction before anything touches the scene. "tap" passes Vector2.zero directly, so the table no longer needs the odd empty-string key. That also means "swipe" with an empty argument is now rejected instead of silently acting as a tap. A try/catch around Swipe could also stop the crash, but it would hide other real errors. Validating at the command is clearer and gives a message that names the valid words.

For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture, which keeps "0.5" style input working. On failure, both cases print a message ending in the full command and return true. I'm assuming true here means "handled, keep going", matching how the other cases return. That assumption is worth a look. Elsewhere, the console is being taught to answer a missing DebugGoToLevel argument in a similar way.

Tests should pin down three things. "swipe sideways" and a bare "wait" each log the expected message and the game keeps running. Valid swipes still move the piece.